The sort-order saving code in the income list presenter uses throwaway temporaries (s, s2, s3) that make a three-line method noisy. It should match the tidier style being applied across the other presenters, so these near-identical methods read the same everywhere and are easier to maintain.

Right now the save method in PageIncomeListPresenter resolves the settings repository into repo. It then casts each of sortOrderObject, sortOrderParam and sortOrder to byte and formats it with the invariant culture. Each result goes into a local named s, s2 or s3 before being passed to SetSetting with IncomeSortOrderObject, IncomeSortOrderParam or IncomeSortOrder. Those locals are used once and add nothing. The order and outgo presenters are getting the same cleanup, so I'll inline each conversion straight into its SetSetting call.

The behaviour has to stay exactly the same. Same setting names, same byte cast, same CultureInfo.InvariantCulture formatting, same write order. repo is already a descriptive enough name, so I'll keep it. This is a refactor and needs no new test. A round-trip check is still worth a run: save a sort order, then read it back through GetSetting, and it should still give the same enum values.